The shop's mission test no longer fits the mission set the game now loads. The popup lists four missions (an ad watched, an outfit, the happy ending, the free charge), not two, and the test fakes progress by bumping the free-charge counter by hand rather than playing it. The test should show that watching the gold shop's ad counts toward the "ad watched" mission, that the mission pays out once, and that it leaves the list. A real player flow should prove this, not a shortcut around it.

Right now Mission_FinishedMissionIsClaimedOnce expects two rows and claims 15001. It calls m_appData.user.PlusMissionCount(UserData.MISSION_FREE_CHARGE) directly, copying what AppManager does. The mission data has changed, so the row count is wrong. The bigger problem is that the direct call skips the code that should advance a mission, which means the test would still pass if nothing in the game counted it. I want the count to come from a real UI action. The gold shop's ad is reachable from the lobby and pays 30 gold, so I'll drive that and target mission 15002, the ad-watched one, which pays 50.

The flow goes like this. Log in and take attendance, and check the popup shows four rows. Claiming 15002 early must do nothing: the popup stays open and server gold stays at 500. Close it, open the shop through UILobby.current.OnGoldBtn, and run a couple of frames so EventList fills. Press the ad entry at child index 1 and confirm MOVIE_AD_REWARD_MESSAGE with "30". That index assumes the ad keeps its place in the list, so I should check the ordering before relying on it. Then reopen the missions and claim 15002. I expect EVENT_REWARD_MESSAGE with "50" and server gold at 580.

The test should also pin down the claim-once part. After the claim the list drops to three rows, and the client's nUserGold matches the server's 580, so the two sides agree on gold. I'll rename the test to describe this path. One of the album test's illustration ids is changing alongside this, which probably reflects the same data update.